Several helpers in the RevitCommon view and reference utilities, and in the MEP connector helpers, compute a value into a throwaway local (named result, rvt or ret) and then return that local on the next line. The pattern adds noise, trips the style analyzer's "inline temporary variable" suggestion, and makes these small methods harder to scan. I want these methods to return their expressions directly, with no change in behaviour, so the codebase reads consistently and the analyzer warnings go away.

Right now the UIView lookup assigns the FirstOrDefault match on ViewId to result and then returns it. The view-centre helper stores the midpoint of the first and last zoom corners in result. The point-projection helper builds rvt from zoomCorners[0] plus the right and up offsets. The two ReferenceIntersector wrappers store the output of FindNearest or Find in rvt. In every case the local is read exactly once, right after it is set, so it is a needless temporary. The connector helpers in the other RevitCommon file follow the same pattern with ret. None of these methods does any logging, null checks or debugging work between the assignment and the return that would justify keeping a name.

The fix is to return each expression inline. I considered keeping the locals for breakpoint convenience, but modern debuggers show return values, and the explanatory comments already sitting above most of these lines document the intent better than the variable names do. Renaming the locals would leave the redundancy in place. Evaluation order and side effects stay the same: the same calls run with the same arguments, including the negated direction passed to FindNearest and Find and the unused distance d in the projection helper. Edge cases carry over unchanged. FirstOrDefault still yields null when no view or connector matches, and passed.First() still throws on an empty sequence.

Other files probably contain the same pattern and need the same sweep. Nothing in the public API changes. Existing tests should still pass, and no new assertions are needed beyond confirming identical return values, for example null from the UIView lookup when the view isn't open.